The 48 kHz sample rate is written out as a bare number in several places. The system-audio loopback capture and the recorder's audio-to-video frame math each repeat it. If one of these copies drifts from the others, the captured audio and the mixed timeline disagree on rate, and sync slips without anyone noticing. I want every one of these spots to take the rate from the same single timeline definition.

Right now the loopback path in AudioEngine hardcodes 48000 in three places. It is the rate passed to WaveFormat.CreateIeeeFloatWaveFormat before the shared-mode client is initialized with AutoConvertPcm. It is the divisor used to back-date qpc by one packet duration when the device timestamp is missing or flagged TimestampError. It is also the rate passed to SystemAudio.Push. The Recorder's MixAudio targets compute Frames * 48000L / o.Fps. These copies only agree by coincidence. The timeline mixer already has a notion of its rate, so I point all of them at TimelineAudio.Rate. I don't add another local constant, which would just be one more copy.

In the recorder the L suffix kept the multiply in 64-bit. Rate needs to be an int or long whose product with Frames does not overflow, and that still needs a look. The 24000-frame lag literal and the comments that say 48 kHz stay tied to 48000 for now. The behaviour should be byte-identical. A test could check that Push receives TimelineAudio.Rate, and that the final MixAudio target for 900 frames at 30 fps is still 1,440,000.